When a scripted frame line gives a touch without a phase, such as "touch" followed only by x and y, the simulated touch should be treated as just beginning. Today the default phase is unclear, so scripts that leave out the phase may not behave like a fresh tap.

In Frame, a line starting with "touch" builds a single Touch at the parsed x and y. If a fourth word is present it is parsed case-insensitively into a TouchPhase; otherwise the phase is the literal 0. C# lets the constant 0 convert to any enum, so this compiles, but it means "whatever member has the value zero". Whether that is Began depends on how TouchPhase is declared, which I still need to check. Even if it happens to be Began today, reordering the enum would quietly change what bare touch lines mean.

I will name TouchPhase.Began as the default so the intent holds no matter how the enum is numbered. Lines with an explicit phase still go through Enum.Parse, and key, click and empty frames are untouched. A test should check that "touch 10 20" gives one touch in phase Began, and that "touch 10 20 ended" still gives Ended.